The Awr300 weight tab panel's "EraseTask" command still passes the old `FunctionId.AgWeight` value. The reader erase now expects a task category, and `Farm` is ambiguous across the imported namespaces. The panel should compile again and still erase only the weight task's data on the reader.

Today the command handler's "EraseTask" case calls EraseTask with FunctionId.AgWeight, and the comment says erasing is scoped to the weight function. That identifier belongs to the older way of naming the scope. The sibling Awr300 panels are moving to ValraLin.Data.Hardware.Agrident.Awr300.Enums.Awr300TaskCategory: Scanning for the scan panel and Note for another. So the weight panel should pass Awr300TaskCategory.Weight. I'll write the fully qualified name rather than add a namespace using. Several ValraLin and RalveLia namespaces are imported, and other types in them already collide. The qualified name also keeps the enum unambiguous.

That same ambiguity probably affects Farm. I'll add a using alias pointing Farm to RalveLia.Data.Db.Farm, the same alias the other panels add. The EraseTask signature in the shared base still needs a look to confirm it takes Awr300TaskCategory. A test should check that triggering "EraseTask" on this panel asks for the Weight category and that the project builds.